The first-scene setup that tests rely on leaves two references empty that the real scene file holds. ServerManager has no user data object, and GameManager has no message pop-up prefab. Because of that, each test that reaches a pop-up has to build the prefab itself, and anything that touches ServerManager's user data fails. The start-up build should supply both, so that tests work from a faithful scene without per-test patching.

The FirstScene builder reproduces the references the scene file holds between its objects and to its assets. It already links ServerManager's socket to the SocketIOCommunicator on the same object, and it gives SteamStorage its libraries through Set. It never assigns ServerManager.userData or GameManager.MessagePopupPrefab. ShopTests works around the missing prefab: after GameBoot.Start it makes an inactive "Prefabs" holder, a MessagePopup child and wiring, and pushes that onto GameManager.Instance. That patch belongs in the shared setup rather than in one test, so I am moving it here and deleting it from ShopTests. Other tests then get the prefab without copying the patch.

For userData I create a fresh SteamUserData through ScriptableObject.CreateInstance. That needs the HeathenEngineering.SteamApi.Foundation using. The prefab is a GameObject carrying an Animator and a MessagePopup, with a "Text" child whose Text component is assigned to msgText. It is set inactive, so it sits as an asleep template and instantiating it does not run the template's own lifecycle. It is also marked DontDestroyOnLoad, so it survives scene loads in the way a real asset would. I add the Animator probably because MessagePopup expects one. Whether it also needs a controller still needs a look. A test should pin down that after start-up, GameManager's MessagePopupPrefab is non-null and inactive with msgText set, that ServerManager.userData is non-null, and that ShopTests' pop-up paths still pass without their local setup.